Two bugs in the BTHB history handling need fixing. Stepping back from a start address near the base address can wrap around on unsigned arithmetic and read from the wrong place. After entries are trimmed from the front, the saved register-load entry indexes still point at the old positions. Both should stay correct and in range.

When I step back by `tempValue * 36` bytes, the check `startAddr - offset >= baseAddr` runs on ulongs. If offset is larger than startAddr, the subtraction wraps to a huge value, the check passes, and startAddr moves far outside the buffer. I want to compare the offset against the room that is there, `startAddr - baseAddr`. That cannot underflow as long as startAddr is at or above baseAddr, which the surrounding logic probably ensures, though I should confirm it.

In the trimming path, m_firstEntry moves forward by `index` entries, but m_regLoadEntries still holds indexes counted from the old start. I'll shift each one down by index. I'll drop any that end up below -1 and keep -1, which is probably the "just before the first entry" position, so that needs checking. I go backwards so RemoveAt does not skip items. Tests should cover an offset larger than startAddr - baseAddr and trims at index 0, at the boundary, and past stored entries.